The wizard's start page embeds a web browser whose navigation handler cancels every navigation and sends the URL to Process.Start. That includes the blank page that loads the DocumentText, so the page probably never renders. Loading the content must still work, while real link clicks should keep opening outside the wizard.

RichTextBox1_Navigating handles the embedded WebBrowser's Navigating event. Today it sets e.Cancel for every navigation and passes e.Url.AbsoluteUri to Process.Start. When the control's DocumentText is set, the browser first navigates to about:blank, and the handler treats that like a user clicking a link. So the content load is cancelled and "about:blank" is handed to the shell, which probably opens a stray external window or throws. The fix is to let about:blank through and keep cancel-and-forward for everything else. I compare against AbsoluteUri because that is the string the handler already passes on.

The alternative is a flag that is set around the DocumentText assignment and cleared in DocumentCompleted. That is more state, and it can go wrong if the timing is off. Skipping about:blank is simpler. The cost is that a link that really points to about:blank would also load in place, which is harmless. The doc comment needs updating to mention the exception. A test should check that setting DocumentText renders the content without calling Process.Start, and that clicking an http link is still cancelled and opened externally.